Saving a customer crashes instead of failing gracefully. If the create or update call to the API fails, or the customer cannot be found again by phone or email afterwards, the save method throws a null reference error. It should return a readable error message to the caller instead, so the app can show the user that saving failed.

Right now the save method serializes the customer and either POSTs to "Customers" when CustomerId is 0 or PUTs to the customer's URL otherwise. Each branch declares its own local `res`, and nothing ever reads it. The method then looks the customer up again through GetByEmailOrPhone, using the phone and then the email, and reads `cm.CustomerId`. If the save failed, or the lookup finds nothing, `cm` is null and this throws. The existing comment already admits that. So there are two separate failure points: a non-success HTTP response is silently ignored, and a null lookup result is never checked.

I will hoist `res` out of the branches as a single HttpResponseMessage. I will check IsSuccessStatusCode once after the branches and return the Persian error text "خطا در ذخیره اطلاعات" early, which avoids running pointless lookups after a failed save. I still need null guards on both lookups, because a successful response does not guarantee the lookup finds the record. The method already returns strings, so returning an error text fits its contract. Still, I should probably check how callers tell this message apart from a success value.

Tests should cover four cases: a failed POST and a failed PUT each return the message, a successful save with a missing lookup returns the message, and a normal save still resolves the id.